In the preset parser, the local variable that holds each newly created section object is called SectionName. It is not a name, though. It is the whole PresetSection, carrying its operation character, key, optional second key, the flags saying whether those keys are defined, and its value list. The misleading name makes the parsing loop harder to read and invites confusion with the key fields. Please rename it so it says what it holds. Parsing behaviour must stay exactly the same.

In the line loop, when a line matches S_NAME_DOUBLE or S_NAME, the code builds a PresetSection. It sets ValueList to a new empty list and takes Operation from the first character of group 2. Key comes from group 4, and for the double form SecondKey comes from group 6. IsKeyDefined and IsSecondKeyDefined are set from whether those strings are non-empty, and the object is appended to SectionList. The local holding this object is called SectionName in both branches. That is misleading, because Key is the actual name and the variable is the whole section. I will rename it to Section in both branches. Each is declared inside its own if block, so the two declarations do not clash. I also need to make sure no other variable called Section exists in the enclosing scope, because C# rejects a local that shadows another local.

This is a pure rename. The regex group indices, the Length == 0 checks, the order of assignments and the Add call stay exactly as they are, and I will not fold the two branches into a shared helper as part of this. The variable is local to each branch, so nothing else in the project needs to change. A test that parses one single-key header and one double-key header should still yield the same Operation, Key, SecondKey and defined flags, which pins down that behaviour is unchanged.